The staff row popup on the club page should be updated every frame from the same ticker that drives the player popup, so that both popups follow the pointer the same way. Right now the staff popup routine is private to this class, so the ticker cannot reach it. This file also has to keep building against shared helpers that are being renamed: the card shell's option for the small grid cards, and the name and element fields on FM's popup spots.

StaffPopups is private today. It returns early when _layer or _canvas is missing and otherwise starts with StaffTableTick. Whatever calls it now is inside this class. I want the ticker to call it every frame, right beside the player popup, so both popups run on one schedule. The smallest step is to make StaffPopups internal and add a short doc comment saying who calls it and how often. I am not making it public, because nothing outside the assembly needs it. I need to check the ticker for the new call, and I need to make sure no other place inside this class still calls it, or it would run twice in one frame.

The other edits follow renames in shared code. FmSpots probably now yields tuples whose elements are called Spot and Name, where they used to be Row and Label. StaffFmSpot reads those fields in three places: the panel check plus Inside against _staffTable, the names it logs through Once("stafftablespots", …), and the SameName match. All three must switch to the new names. The logic stays as it is: the same filter, the same first six names in the log, and the same branch that logs after 4 s with no spots and dumps the subtree. In the same way, the CardShell call for the grid cards (three per row, scale 0.6f) has to pass quiet: true where it passed content: true. This assumes CardShell's parameter was renamed and means the same thing, which I still need to check against its definition.

For testing, I would open the club page with the FM staff table showing and hover a staff row. Its popup should appear and follow the pointer the way the player popup does. StaffFmSpot should still find FM's own spots by name. The grid cards should look the same as before.